The weapons handler, and the gameplay scripts around it, reach shared managers such as PlayerDataController, SoundManager, GAManager and GameManager through the long `SingeltonBase<...>.Instance` form. This repeats the type name and buries the logic around it. Some locals and parameters also have opaque names: an `int x` that means "use the shoot pose", a `bool b`, loop variables called `some`, and `pointA`/`obj`. We want these scripts to read plainly, with shorter manager access and descriptive names. Gameplay must stay exactly the same: weapon equipping and cycling, melee damage and sounds, aiming and police spawning.

Today the handler builds `equippedWeapons` by looping over `SingeltonBase<PlayerDataController>.Instance.playerData.WeaponsList`. It takes the entries whose `weaponState` is `EQUIPED` and maps their `id` into `allWeapons`. When cycling, it compares `currentEquippedWeaponIndex` against `totalEquippedWeapons` through the same long path. On a melee hit it plays the punch sound through `SingeltonBase<SoundManager>.Instance`. The logic is fine. The noise comes from the wrapper syntax repeated on almost every line.

In C#, a static member declared on a generic base can be reached through a derived type name. So if `PlayerDataController` derives from `SingeltonBase<PlayerDataController>`, then `PlayerDataController.Instance` binds to that same static property, and the shorter form is purely cosmetic. The one thing I must check for each manager I touch (PlayerDataController, SoundManager, GAManager, GameManager) is that it really inherits the closed base for its own type. I also need to confirm that none of them declares its own `Instance` member that would hide the inherited one. If either were true, the shorter spelling would compile against a different member and could change behaviour. `ManagerOperations.instance` is a separate, lowercase field and stays as it is.

`ToggleDualTransform(int x)` turns `x` into a `bool b` with a ternary and then branches on `b`. I will call the parameter `shootPose` and test `shootPose == 1` directly. That is equivalent: a value of 1 calls `SwitchToShootValues`, and every other value takes the other branch, as before. I am deliberately keeping the parameter an `int` rather than changing it to a `bool`. The method is public and probably fired from animation events, which pass integers and look the method up by name. A signature change could silently break those hooks, while a parameter rename cannot. In the same spirit, the aim path drops its temporary `int x` and passes `isAim ? 1 : 0` inline.

The same naming cleanup is worth doing where it is cheap in neighbouring scripts. `Toggle_WeaponIK(bool b)` becomes `isActive`. The police script's `some` loop variable becomes `follower`. `pointA`/`pointB` become rotation names tied to the farthest and second-farthest spawn points, and the spawned `obj` becomes `policeCar`. None of this alters control flow. The singleton shortening should be applied consistently wherever the wrapper form appears, so the codebase does not end up with two spellings for the same access.

For edge cases, the weapon cycling keeps its exact comparisons. Reaching `totalEquippedWeapons` or -1 resets to -1 and disables `IKHandler`. Reaching -2 wraps to `totalEquippedWeapons-1`. Only the way the total is fetched changes, so those bounds are untouched. The melee branches still call `ApplyDamage` with the same values and play the punch sound in the same places.

Testing is mostly a clean compile plus a behavioural spot check. Equipping a known set of weapons should populate `equippedWeapons` in the same order. Cycling forward past the last weapon should land on unarmed. Cycling backward from unarmed should wrap to the last weapon. Calling `ToggleDualTransform` with 1 and with 0 should hit the shoot-values and non-shoot branches respectively. A punch on a character or enemy should still apply damage and play the sound. Any animation event bound to `ToggleDualTransform` should still fire.